The Gemini live voice connection and the settings dialog do not compile against the older .NET target the app must also ship on, because they use newer-only APIs. They should build there while keeping live voice sending, receiving and the export-folder picker working as before.

GeminiLiveConnection sends through socket.SendAsync with a ReadOnlyMemory built by bytes.AsMemory(). It receives into buffer.AsMemory() through a ReceiveAsync overload that returns a ValueWebSocketReceiveResult. Those Memory overloads and that struct probably do not exist on the older framework, so the build fails there. I am switching to the ArraySegment<byte> overloads and the WebSocketReceiveResult class. Both are also present on newer runtimes, so I need no conditional compilation or wrapper. The loop keeps reading MessageType and Count the same way, and nothing else changes: the semaphore around sends, the 64 KB buffer, the 8 MB cap, the null return on Close and the German error text.

SettingsForm has the same problem. UseDescriptionForTitle on FolderBrowserDialog is probably unavailable there, so that property goes. Other files probably need the same kind of audit. Tests should pin down four receive behaviours: a message split across several frames is reassembled, Close returns null, a binary frame throws InvalidDataException, and a message over the size cap throws.